The app's signed-in user model has no fields for a PIN, for how long a PIN sign-in lasts, for which clinics the user may use, or for provider dashboard data. The mobile client needs these values from the server to support PIN sign-in, to keep users to their allowed clinics, and to show a provider dashboard.

Right now this user model, which uses Newtonsoft.Json, carries a `Prov` that is marked JsonIgnore and a display-name fallback. It has nowhere to hold the PIN, the PIN expiration, clinic restrictions or dashboard data. The server probably sends these already, or will send them, alongside the new login-result fields, so the model has to accept them. I am adding `Pin`, `ExpirationFreq` (minutes a PIN sign-in lasts), `ClinicIsRestricted`, `ListAvailableClinics` as a `List<long>`, and `ProviderDashboardData`. Unlike `Prov`, these are not JsonIgnore, because they have to round-trip.

I'm using plain auto-properties so Newtonsoft maps them by name. The edge case is `ListAvailableClinics`: it starts as null, so callers have to treat a missing or null list carefully whenever `ClinicIsRestricted` is true. I still need to confirm that `ProviderDashboardDataX` exists and can be serialized. A test should deserialize a sample payload and check each field, especially that an empty or absent clinic list does not throw.